The task commands no longer build against the reworked task and selection API. The selection service, the task snapshot accessors and the delete-category dialog result now expose their values under different names and forms, and the commands still use the old calls. I want the commands brought in line so the project compiles again, with the same behaviour as before. With no selection, nothing should change. Dismissing a task should still save the caller's unsaved values and report the result back. Deleting a category should still delete or move its tasks as the user chose.

The commands reach the current selection by calling `TaskSelection.TaskSelection()` as a method. When it returns null they either return early or skip to the fallback in `GetSelectedTasks`. In the dismiss path, the caller's task state is copied onto the freshly loaded task through `new TaskSnapshot(task.GetState())`. The unit of work is saved, and the loaded state is copied back the same way. The delete-category handler switches on `choice.Endpoint()` and passes `choice.Counter()` as the target category id when tasks are moved. Elsewhere these members have changed. The selection and the dialog result now expose `TaskSelection`, `Endpoint` and `Counter` as properties. Task state is read and written through `GetContext`/`SetContext`. `TaskSnapshot` now has an explicit copy constructor that calls `CopyFrom`. Some type these commands use probably now lives in `Polenter.DesktopReminder.Domain`, so that namespace needs a using.

I could keep the old method names as thin wrappers and leave this file alone. But the notification window and the task collection code already use the new property and context forms. Wrappers would leave two spellings of the same thing. So I'll move every call site here to the new names and not add aliases.

Behaviour has to stay identical. The null checks on the selection stay as they are, so a missing selection still leaves every item untouched. The snapshot copies still go through the `TaskSnapshot` copy constructor in both directions. The loaded task and the caller's task therefore get copies and not a shared object. The switch keeps only the two handled actions, and anything else still falls through to saving nothing. Tests should cover four things. A null selection changes nothing. Dismissing a non-repeating task marks the caller's object as deleted, and dismissing a repeating one gives it the next alarm time. Unsaved caller values end up in the save. `MoveTasks` uses `Counter` as the destination category. I still need to search the other command files for leftover `GetState`/`SetState` or method-style calls.